When AppendApiEndpointPath is given a host-only service URL, or a base URL that ends in a slash, the resulting endpoint contains a doubled slash ("//vmomi/sdk"). The endpoint should always come out with a single "/vmomi/sdk" segment, whatever form the base path takes.

Right now AppendApiEndpointPath builds a UriBuilder from serviceBaseUrl and concatenates API_ENDPOINT_PATH onto uri.Path. UriBuilder normalizes a host-only URL so its path is "/". Judging by the "//vmomi/sdk" result the existing comment describes, the constant probably starts with a slash, so the concatenation yields a double slash. A base that already ends in "/" hits the same problem. The comment even admits the output depends on the path form of the input, and callers should not have to care about that.

I'll trim trailing slashes from uri.Path before appending. That covers "/" (it becomes empty, then "/vmomi/sdk") and a path like "/foo/" (it becomes "/foo/vmomi/sdk"), while a path with no trailing slash stays as it is. I prefer this to stripping a leading slash from the constant, which would break the no-trailing-slash case. TrimEnd also handles several trailing slashes at once. The comment needs rewriting to describe the new behaviour. Tests should cover a host-only URL, a base with a trailing slash, one with no trailing slash, and one with repeated slashes, and each should produce exactly one separator before vmomi/sdk.